The completed sell actions dialog controller names the sale entity by its bare name, Sell, in its interface implementation and in every method that takes the action-to-sales map. With a namespace also named Sell in the controllers, that short name is ambiguous and can stop the desktop project from building. I want the controller to point unambiguously at the database Sell entity, as the other controllers and adapters are being made to do. The dialog should keep working exactly as it does now: one group per action, one row per sale under it.

CompletedSellActionFormController implements IFormController of DialogResult and a dictionary from SellAction to an IEnumerable of Sell. It also implements IDisposable. ShowDialog builds a SellActionForm, loads it with the view model from GetViewModel and returns the form's result. GetViewModel builds a SellActionCollectionViewModel from the distinct keys, which become the groups, and from the whole map, which gives the items. GetItemViewModel turns one action and one sale into a ListViewItem. Each of these signatures says only "Sell".

The trouble is name resolution. The code has a namespace called Sell under Controllers.Collection.Entity, where InvoiceCreateHandler lives. Inside Namespace Controllers.Form, a bare "Sell" can then probably match that namespace as well as the entity, or only the namespace, depending on the imports. Either way it is ambiguous or plainly wrong. I have not fully traced which imports cause the collision, but the cure does not depend on that detail.

I will write the fully qualified Ralvaro.Platform.Database.Sell everywhere. One option would be an import alias at the top of the file. Another would be the shorter Platform.Database.Sell, a relative form that some other files used until now. But the sibling files are all moving to the fully rooted Ralvaro.Platform.Database prefix, for Invoice, Buy and SellAction. Doing the same here keeps one convention, and it does not break if another Platform or Database namespace turns up later. Inside this class SellAction is still unqualified. I will leave it that way unless the build complains, since no namespace clash for it is evident here.

The Implements clause on ShowDialog has to use exactly the same generic type as the class-level Implements line. So both must change together, or the compiler will say the interface member is not implemented. The change is purely about how the type is named. Callers that build the dictionary and call ShowDialog should still pass the same entity type, though those call sites still need a look to confirm they refer to the database Sell and not something else.

Behaviour should not change, so the check is mostly that the project compiles. A useful test builds a dictionary with two actions and a sale listed under both. It opens the view model through the controller and asserts two groups. It also asserts the shared sale shows up once in each action's group, as the comment in GetItemViewModelCollection describes. The column order should stay Id, first item title, invoice name, status, delivery, payment, price and creation date.